The salary slip form still derives from the old Xtra data-entry base form, and its text and combo fields still use the Xtra control types. Other data-entry screens, such as the report builder, halls and additions/deductions forms, are moving to the Dalratra base form and the Dalratra text and combo controls. The salary slip should follow them, so that screens behave consistently and nothing is left depending on the old text/combo controls or the old base form. Its fields and their contents should stay the same.

FrmSalarySlip currently inherits from FormDataEntryXtra in Dalratra.Forms.InheritsXtra. In InitializeComponent it creates xtrDataText1 as an EnterDataXtra.XtrDataText and XtrDataCombo_DateType as an EnterDataXtra.XtrDataCombo. The same migration is going through the other forms. ReportBuilder, FrmHalls and AdditionsAndDeductionsTypes are each being moved to FormDataEntryDalratra and to the EnterDataDalratra version of XtrDataText, and ReportBuilder and AdditionsAndDeductionsTypes to that of XtrDataCombo as well. Until this form is moved too, it is the odd one out.

I'll add using directives for Dalratra.Controls.EnterDataDalratra and Dalratra.Forms.InheritsDalratra. Then I'll change the base class and point the two constructor calls at the EnterDataDalratra types. I'm only switching the text and combo controls. XtrDataNumber, XtrSearchData, XtrDataDate and XtrEnterDataGrid stay on EnterDataXtra, as they do in the sibling forms.

The field declarations for xtrDataText1 and XtrDataCombo_DateType need a look. If they are fully qualified with EnterDataXtra, they must change, or the assignment won't compile. If they use short names, both namespaces are now imported, and EnterDataXtra may still be imported too. If it is, names like XtrDataText and XtrDataCombo would be ambiguous. AdditionsAndDeductionsTypes imports both namespaces and still declares plain XtrDataText fields, which suggests the old namespace may no longer define those types. I should confirm that rather than assume it.

Anything in this form that overrides or calls members of FormDataEntryXtra has to exist on FormDataEntryDalratra with matching signatures. That likely includes the code that uses ActiveDataReader and cGridLocker. If FrmSalarySlip is passed to code expecting FormDataEntryXtra, those callers need updating too. A search-dialog-like form's ownerForm field is already being retyped this way.

A test should open the salary slip and load an existing record. The text and date-type combo should show the stored values, and saving should write them back unchanged. It should also check that the form's data-entry lifecycle, meaning new, save and navigation, still works under the new base form.